The presence control scheduling form picks its behaviour by comparing `_selectedView` against bare integers such as 0, 1, 7 and 8, in several partial files. Nobody can tell which number means which view without tracing the toolbar handlers, and a wrong number silently applies the wrong editing rule. The view checks should read by view name, with no change in behaviour.

In the cell-update handler, `_selectedView == 0` selects the per-center table rules, such as the remarks column. `== 1` selects the days-per-month rules, where only `ExtraHoursColumn` is editable. `== 7` applies the extra-hours month, planner and supervisor rules to the personal view, and `== 8` applies the month and planner rules, with no supervisor restriction, to the all-centers view. The same numbers appear in the toolbar click handler, the refresh and visibility code, and the pay-button handler, so each file encodes its own idea of what 7 or 10 means. I replace each literal with a named constant on the form: TABLE_VIEW, TABLE_SUMMARY_VIEW, TABLE_NEW_EXTRA_HOURS_VIEW and TABLE_NEW_EXTRA_HOURS_VIEW_ALL_CENTERS here, plus the others used elsewhere. I use constants of the current field type rather than converting `_selectedView` to an enum, because an enum would touch every assignment and comparison across the partial files at once.

The main risk is mapping a number to the wrong name. I check each constant's value against the toolbar handlers that set the view, for example 10 for all my centers and 6 for all centers. A test, or at least a manual pass per view, should confirm that editing in views 0, 1, 7 and 8 behaves exactly as before.